Gameplay tuning and layering numbers are hard-coded as bare literals throughout the character code and its related game objects. Examples are the 0.3 s think interval, the 0.25 squared reach threshold, the 0.1 runaway-speed cutoff, and sorting orders like 10, 15, 50 and 100. The same values repeat in many classes and can drift apart, and tuning means hunting through files. I want these values defined once in a shared game-definitions place so every user reads the same number and changes stay consistent.

In the character class, LateUpdate compares the elapsed thinking time against a literal 0.3f. It then keeps the remainder with modulo 0.3f, so both places must agree or the rhythm breaks. Move calls MoveEx with a literal 0.25f, which is a squared distance for a 0.5 reach radius. IsRunawayChar tests RunawaySpeed against 0.1f, and setup calls SetSortingOrder(10). The 0.25 threshold also appears in the bullet class and in the rush, shield-dash and shadow-clone skills. Sorting order 10 appears again in the shadow-clone skill's Finish and ReachedDestPos. Coins, bullets and range markers each carry their own sorting orders, z offsets and scale factors, bodies and blood carry sorting orders and random z ranges, and the cursor carries a sorting order. The cause is simply that the project has no central home for these constants.

I'll move them into static members of ZBGameDef, such as CHAR_THINK_INT, REACH_THRESHOLD_SQ, RUNAWAY_SPEED_TH and SORT_ORDER_GAME_OBJ, and replace each literal with the named value. I could add per-class serialized fields instead, but these are shared rules rather than per-prefab settings, and a single definition stops the skills' restore order from drifting from the character's base order. The values themselves must not change. The think interval has to hold 0.3, the threshold 0.25, sorting 10, and so on. The comments that cite the numbers stay valid as long as the values match. A test should confirm that think timing, arrival detection and layering behave exactly as before.